The offset adjustment buttons on this form crash when the matching offset text box holds something that is not a number. This covers humidity, temperature, NH3, CO, CO2, wind speed and wind direction. A blank box, a stray letter or a half-typed value is enough to throw an unhandled conversion exception, and the operator loses the screen. A non-numeric offset should make the click do nothing: no crash, no adjustment sent. The form must also stay usable for the next click, so the busy state taken at the start of the handler has to be let go.

Each of these click handlers follows the same pattern. It sets Var.waitFlag to true, calls Var.waitReady(), and inside that block reads the current offset with System.Convert.ToDouble on the text box. Then it steps the value up or down. For humidity and temperature the step depends on rdo1. For NH3 it is 1 or 10. For CO, CO2, wind speed and wind direction the button's Tag picks the direction. Convert.ToDouble throws a FormatException when the text does not parse. Null would give 0, but a Text property is an empty string, not null, so an empty box throws too. Nothing in these handlers catches the exception, so it escapes the event handler. On top of that, Var.waitFlag has already been set to true, so even if something higher up swallows the exception, the flag is probably left raised and later clicks could stall.

The cause is the unguarded conversion itself. I want to swap it for double.TryParse and leave early when it fails. That keeps the rest of each handler unchanged. A try/catch around the whole block would also work, but it would hide failures in the later logic that builds and sends the new value, and those should still surface. TryParse states the one expected failure, bad input, and nothing more.

When I bail out, I have to clear the flag myself, because I'm returning before the normal path reaches wherever it resets it. So each early return sets Var.waitFlag = false first. I haven't checked whether waitReady or the rest of the handler relies on other state being reset. That still needs a look, but the flag is the one visible piece the handler set. The return sits inside the waitReady branch, after the wait has been granted. Nothing has been sent yet at that point, so abandoning is clean.

On edge cases: TryParse with no culture argument uses the current culture, just as Convert.ToDouble(string) does. So comma-versus-period behaviour doesn't change for valid input. Values with leading or trailing whitespace, or a thousands separator, may parse under both methods, so accepted input should stay the same. Only the rejected cases change, from a throw to a silent no-op. I'm not adding a message box. The request is to do nothing, and the offset box text is left as it is. The same edit goes into all nine handlers: the humidity decrease, both temperature handlers, both NH3 handlers, and CO, CO2, wind speed and wind direction. Nothing outside this file needs to change.

A test should put an empty string and a non-numeric string in each offset box, fire each button, and assert three things: no exception, the text box is unchanged, and Var.waitFlag is false afterward. A valid number should still step by the same amount as before, for example 25 going to 15 for CO down with rdo10.